The menu button scripts do their hit-testing through locals named xx, yy, xxx and yyy. The names say nothing about which offset belongs to the press and which to the release. That makes the press-and-release box checks hard to read and easy to get wrong when editing. The locals should carry names that say what they hold, and the behaviour must stay exactly the same.

In Button4, the held-button branch takes the press position minus the button's screen position and divides by h. Here h is Screen.height over 720. It returns early if the press falls outside the 180 by 35 box. The release branch computes the same press offsets, plus offsets from the current mouse position. It cancels unless both points lie inside the box. The trouble is naming only. The press offsets are xx and yy, and the release offsets are xxx and yyy. So anyone reading the combined condition has to count letters to tell the two pairs apart. I'll rename the press offsets to diffX and diffY and the release offsets to diffUpX and diffUpY. The names then map directly to mouse-down versus mouse-up.

I'm keeping this a pure rename rather than pulling the box test into a shared helper, even though the repetition invites it. A helper would change structure across several scripts with different box sizes, including a 35 by 35 one, and would widen review scope. Button1, Button2, Button3, Button5 and the difficulty dialog button use the same pattern, so they get the same renames for consistency. Button2's comment mentions xx by name and should be updated. Every expression, threshold and comparison must stay identical. A quick check should confirm that taps inside, presses starting outside, and drags off the button behave as before.